When a work item's parent path matches only a work item that appears as the target of a link in the version package, the parent is not found. Nothing is added and the method returns false. Parents that exist only as link targets should resolve like any other.

Right now, when a parent path is supplied, the code first searches `versionPackage.RootItems` for a matching `Path`. If that fails, it searches the package's links for one whose `FromWorkItem` matches and takes that source item as the parent. A parent that only ever shows up on the receiving end of a link is never considered. That can happen in a hierarchy where an intermediate node is linked to but never links onward. In that case `parentWorkItem` stays null and the method fails.

I'll add a third fallback, used only after both earlier lookups miss. It runs `Find` over `versionPackage.Items.ToList()` matching on `ToWorkItem.Path` and takes that `ToWorkItem` as the parent. Keeping it last preserves the existing priority, so roots and link sources still win when the same path appears in more than one place. I'm not merging the two link searches into one predicate, because doing that would blur which side is chosen. I also update the comment to describe the new order.

A test should put a parent that exists only as a link target and check that the child is attached and true is returned. It should also confirm that a path matching nothing still returns false.